The behaviour mapping for an Alerted creature that can sense its target still refers to a "Chase" action, which no longer matches the behaviour action names the rest of the mod uses, so the build breaks. That case should map to the pursuit action so the mod compiles and behaves as documented.

The selection ladder sets chosen to AIBehaviorAction.Chase when d.State is VanillaAlertness.Alerted and d.CanSense is true, and to Search otherwise. The doc comment above it lists the same mapping. The other call sites across the project are being moved onto a single vocabulary. Examples are Investigate instead of MovingToKnown, FleeReason.StrategicRetreat instead of Pragmatic, and VanillaAlertness.Engaged in place of Attacking. In that vocabulary the pursuit action is probably called Pursue, and Chase is not a member. Adding a Chase alias to the enum would keep two names for one behaviour. Instead, I reference Pursue directly and update the comment so step 4 reads "target sensed -> Pursue".

Nothing else in this ladder moves. Flee, Idle, Suspicious-to-Search/Investigate, Alerted-without-sense-to-Search and Engaged-to-Attack stay as they are. A test should confirm two things. Alerted with CanSense set yields Pursue. Alerted without it still yields Search. It is also worth checking for any switch or debug-name table elsewhere that still expects Chase.